In the in-game code, several resources are never released, which adds up over long sessions and repeated matches. Gamer picture streams are left open after the player textures are made from them. The scenery vertex buffers are rebuilt without freeing the old ones. The physics synchronization events are never released when the game stops. Separately, the animated announcement text draws the wrong character. Its per-letter effect takes the character one position past the letter it is animating, and so it can read past the end of the string. Leaks and wrong text should both go away.

Right now, when a gamer signs in and again when player pictures are set up, the code calls GetGamerPicture() and passes the returned stream straight into Texture2D.FromStream. No one ever closes that stream. Once the texture is decoded the stream is no longer needed, but it stays open until the garbage collector gets to it, if ever. I'll wrap both call sites in a using block around a local System.IO.Stream. The surrounding try/catch stays as it is, so a profile or picture failure is still swallowed the same way. Since the using block disposes the stream on exit, the stream is closed even if FromStream throws.

The scenery batching builds mUnderSceneryVertexBuffer and mAboveSceneryVertexBuffer with new VertexBuffer whenever LevelRenderer.BatchedSpritesCount > 0. If that path runs more than once on the same instance, which is likely on device reset or a level rebuild, the previous GPU buffer is just dropped. I'll dispose the existing buffer when it isn't null before replacing it.

Reusing the old buffer when the size matches would save an allocation, but the vertex count changes with BatchedSpritesCount. Disposing and recreating is simpler and clearly correct. One thing I still need to check is whether anything else holds a reference to these buffers between rebuilds. Disposing them while another holder might still draw from them would be a problem.

In the stop path, StopPhysicsThread() is already called, and after it I'll dispose mPhysicsDoneEvent and mNeedsPhysicsEvent. The order matters: the thread has to have stopped before the events go away, or it could wait on a disposed handle. I only test mPhysicsDoneEvent for null and assume the two events are created together. That is probably true, but I should confirm it where they are constructed. I should also check that nothing signals these events after Stop, for example from a late physics tick. Related cleanup elsewhere disposes the video player in the game state's Stop.

The announcement bug is an off-by-one. The code measures the prefix Substring(0, iTextLen - 1) to offset the position. That means the letter being animated is the one at index iTextLen - 1, but it then takes Substring(iTextLen, 1). This draws the next letter instead. When iTextLen equals the string length, Substring throws ArgumentOutOfRangeException. Switching to iTextLen - 1 makes the drawn glyph match the measured offset and keeps the index in range. It still needs iTextLen to be at least 1 where this runs. The prefix measurement makes the same assumption, so this introduces nothing new, though I'll read the enclosing condition to be sure.

For testing, the most useful target is the announcement logic. For a short string, each animation step should draw the character at iTextLen - 1, and the final step should not throw. Resource handling is harder to unit test. A manual check is to restart matches and reset the device repeatedly while watching that graphics memory and handle counts stay flat. Stopping a game instance should leave no live physics events behind, and sign-in with a gamer picture should still show the picture.